Every fuel test that needs a stocked station repeats the same block of setup. It records opening stock into the main warehouse's tank inside a transaction, then points the test terminal at that warehouse as its station. New pump-shift and tanker-trip tests are coming that need the same setup. It should be a single shared step so the tests stay short and agree with each other.

Right now PumpOperationsTests opens a transaction, calls RecordMovementAsync on IStockService with OpeningStock for 5,000 L at a hard-coded cost of 80, saves and commits. It then loads the terminal by h.TerminalId, sets StationWarehouseId to h.WarehouseId and saves again. FuelJobTests carries an almost identical copy, and the new FuelStationShiftTests would need a third. I'm moving this into FuelHost as StockStationAsync(product, liters), so that the stock and the terminal assignment always travel together, the way the pump dashboard sets them up.

The helper takes its cost from the product's CostPrice rather than a fixed 80. That probably doesn't matter for these assertions, which look at sale prices and litres, but it is worth confirming. Once the call is replaced, this file no longer uses StockReferenceType, so the RetailPOS.Domain.Enums using can go. FuelHost needs that using instead. The existing tests should still pass, but that would not show the helper behaves the same as the inline code it replaces.